The word TAP means three things in the code: a tutorial advance method, a note super type, and a glow-stick command. This makes tutorial and note logic easy to misread. The tutorial's "wait for a touch" method should get a distinct name, with behaviour unchanged.

When a tutorial state finishes, CsyTutorialController checks TutorialData.AdvMethod. If it is eAdvMethod.TAP, it pauses the game through SetGameTutPause(true) and turns on m_pad, and OnPadDown then advances. AUTO advances right away, and any other value just marks the state done. The trouble is only the name. CsyNoteType.eSuperType is also getting its TAP renamed to SIMPLE, and BelvevexGUIPenlight.eCommand.TAP remains the glow-stick command. Naming the tutorial value TOUCH keeps it clearly apart from those two.

I only rename the value. I keep the comparison, the pause and pad handling, and the comment's description, so behaviour stays the same. The enum declaration and every other reference to eAdvMethod.TAP have to change with it. If tutorial data is loaded by enum name rather than by number, the stored values probably need updating too, and I still need to check that. A test should confirm that a TOUCH state pauses the game and enables the pad, and that AUTO still advances at once.